Filtering the inventory store quantity audit lookup by reason does not work. When a caller supplies a ReasonId, the query compares it against the quantity type instead of the reason. Results come back wrong or empty, and when both a quantity type and a reason are given the query can only match if the two ids happen to be equal. Filtering by reason should narrow the audits by their actual reason.

The service that builds the audit query adds its ReasonId clause against viewInvStoreQtyAuditsDataRow.QtyTypeIdEntityColumn, because the data row has no reason column to point at. The comment next to that clause admits the consequence: with both filters set, QtyTypeId must equal two values at once. The root cause is in the data row. It declares entity columns and typed properties for CompanyCode, CreateDate, DocType, InvGroupId, ProductId, QtyTypeId and the others, but nothing for ReasonId. So the fix starts there. I give the row a static ReasonIdEntityColumn typed as long against "ReasonId", plus a matching ReasonId property that uses the same GetColumnValue/SetColumnValue pattern as its neighbours.

Reusing another column or filtering in memory after the fetch would only hide the gap. Declaring the column is what lets the query layer filter on it. Then the service clause switches to the new column and the misleading comment goes. I still need to confirm that the underlying view actually exposes a ReasonId column of a long-compatible type, or the query will fail at runtime. Rows where the reason is null would probably also need checking against how GetColumnValue<long> handles nulls. A test should set QtyTypeId and ReasonId to different values and expect rows matching both. It should also check that a ReasonId filter alone returns only audits with that reason.